Tests that fake server replies carrying a player config only fill in a few fields (id, name, level, alliance), so fte_step takes its default. Applying such a reply then moves the player's first-time-experience progress, which can disturb the rest of the test. Faked replies should keep the player's current tutorial step.

In the alliance creation test, the canned 16003 response builds an ApiPlayerConfig with only id, name, level and alliance_id = 77. When the client applies that config, any field the test leaves out probably overwrites the player's state with its default. That most likely includes fte_step, the first-time-experience step. A jump in the tutorial step can trigger or skip tutorial logic in ways the test is not checking, which makes later steps fragile.

The simplest fix is to copy the current value, PlayerProxy.Instance.playerVO.fte_step, into every faked player_config. A shared factory would also work, but some of these fixtures deliberately set only a few fields, so I'm adding the field to each one. The same pattern appears in the alliance, rune, VIP, rename, avatar, skill-point and Config helpers in other test files, and all of those need the same field. A test should confirm that after the fake reply the player's fte_step is unchanged while alliance_id becomes 77.